When a root node is passed to GetAllTreeNodesFromLevel, the search still starts at the tree itself, not at that node. Asking for level 0 should return just the starting node. Callers need level queries that are correct relative to any subtree.

The public GetAllTreeNodesFromLevel(level, root) always passes `this` as the starting node to the private GetAllNodesFromLevel. It forwards `root` only as the reference point for GetPath. So when a caller supplies a subtree root, traversal still begins at the tree itself rather than inside that subtree, and the level count can come out wrong. I'll start from `root ?? this`, which keeps the no-argument behaviour the same while respecting a given subtree. The root still goes to GetPath as the reference point.

Level 0 has a second problem. The helper's first check compares the level with GetPath(node, root).Count and, on a match, returns node.Siblings. For the starting node, that probably gives its siblings or an empty collection, not the node itself. I'll add an early branch for level 0 that returns a list holding only the starting node. Tests should cover level 0 with and without a root, deeper levels under a subtree root, and unchanged results when root is null.